Several member names in the viewer code are unreadable: face-to-vertex lookup, weight masking and the mapping's vertex-table reset are called through names like GeelvaRiaIndex_Face, MaskingWeighelvaRiaIndex and ReseelvaRiaTable. They are hard to read, search for and review. They should read plainly as vertex operations throughout the project, with behaviour left exactly as it is.

In this file, three call sites use the odd names. One runs before a cut and records the vertex indices of the selected faces through PmxEditor.CE.GeelvaRiaIndex_Face. One runs when mapping mode is entered and calls MaskingWeighelvaRiaIndex. One resets the mapping counters and then calls Mapping.ReseelvaRiaTable. In every case, the fragment "elvaRia" sits where "tVertex" would make the name read naturally: GetVertexIndex_Face, MaskingWeightVertexIndex, ResetVertexTable. Why the names took this form is unclear. I rename rather than add readable wrappers, because wrappers would leave the unreadable names in place and keep two spellings in use.

The renames only compile if the definitions and every caller change together. That covers the CE helpers, the VertexMorphTex setters, a LegacyUndoType member, the TB_FronelvaRia control field, and several menu Click handlers. The handlers are probably wired by name in designer code, which still needs a look. A check should confirm that the project builds, that no identifier still contains the odd fragment, and that reselecting faces after a cut, entering mapping mode, and the affected menu items behave as before.